The kiosk test that adds beans without putting them on the scale is flaky. It sleeps a fixed time, probes for a weight change once, and only then checks for the customer prompt. On a slow or busy machine the prompt is missed. The test should wait for the prompt, up to a bounded time, and report the kiosk's state when it fails.

Right now, after OnAddArticle, the test sleeps 300 ms, calls kiosk.Service.ProbeForWeightChange() once, and then asserts that CustomerMessages holds a message starting with "SecurityScaleMessage.CheckItemMonitoringState.Customer". If the monitoring state isn't ready when that single probe runs, nothing is raised and the assertion fails. The cause is timing, not logic. A longer sleep would only move the race and make every run slower. Instead I'll use SpinWait.SpinUntil with a 5000 ms cap, probing on each spin and checking the messages, so the test passes as soon as the prompt appears.

CustomerMessages is probably filled from another thread, so I read it under lock(kiosk.CustomerMessages) while running Any, which needs System.Linq. I'll assert SpinUntil's result and pass kiosk.ToString() as the failure message, so a timeout shows the kiosk's state. The state assertion that follows stays as it is. Probing many times should be harmless, but it's worth checking that repeated probes don't queue duplicate prompts that confuse later assertions.